Doc comments across the UI code still cite architecture decision records by number, such as the dictation-switch comments in SettingsFile. Readers outside the decision log can't follow those references. The comments should stand on their own, saying what the code does and why, with no ADR numbers.

In SettingsFile, two summaries mention ADR-0059: the one on the DictationEnabledName key constant and the one on the global dictation switch. The switch summary already explains the behaviour that matters. The switch is on unless the owner turned it off. Like the updates switch, it is absent until changed, so an install that never touched it reads on. The ADR tag adds nothing a reader can act on here, so I'm dropping it and keeping the rest of each sentence as it is. This is comment-only work. The key string "dictationEnabled" and the read/write logic stay untouched.

The same cleanup runs through other files. The App Store update notice loses its ADR-0035 and ADR-0057 mentions, and NoteLibrary loses ADR-0012. Each sentence still has to read naturally once the parenthetical is gone. No test is needed because behaviour doesn't change. A quick search for leftover "ADR-" strings should confirm nothing is missed.